In a duel with a friend, the ready screen's PvP team view shows the player's three team places, but touching one does nothing. In the normal ready screen a touch on a place opens that character's info. In a duel it should open the character in team change: unselect and change are offered, select is not. Changing with another place should swap the two, send the deck update, close the screen and show the swap in the duel's team view. In a guild member's duel the character should only be viewable. Without this, a duel team cannot be rearranged from its ready screen.

When the scene setup builds the ready screen, it gives each place of the normal team view (party.characterSlots) a BoxCollider2D. That view's touch handling is MyPartyPanel.SelectCharacterSlot. For the PvP team view it does much less: it fills pvpParty.myCharacterSlots with the PVPMyCharacterSlot parts and sets each slotIndex, and that is all. Those places have no collider and no click, so a touch never reaches them. PVPMyCharacterSlot already has the two handlers this needs: ShowCharInfoManager for team change and ShowGuildCharInfoManager for a view-only look. The gap is wiring, not behaviour.

So in the same loop that sets slotIndex, I give each PvP place a BoxCollider2D and an OnClick. The click has to choose between the two handlers. I make that choice inside the click, reading SharedData.pvpMode when the touch happens, and not once when the loop runs. The ready screen is built once, and the duel sets the mode later, when its battle button is pressed. A choice fixed at build time would be wrong for one of the two duel kinds. Guild_Friend goes to ShowGuildCharInfoManager and every other mode goes to ShowCharInfoManager. I call the handler through an EventDelegate naming the method on the slot. That is probably how the game's own buttons reach these methods, so it does not depend on whether they are public. I also update the team view's comment to say what a touch on a PvP place does.

The test needs the same befriending steps as the existing duel test: clear a stale friend, find and add player 10002 (the FRIEND9 popup), then open the FRIEND tab. I move those into a Befriend helper that returns the friend's UserData. The cleanup in the existing test's finally block becomes LeaveDuel: remove the friend, reset curFriendDuel to -1, set pvpMode back to Normal and restore stageIndex. Both tests then share one setup and one teardown. The existing test keeps its behaviour, with stageIndex now read before befriending instead of after.

The new test starts from Items.Manage.NewPlayer(), not from the lobby the other test uses. A swap changes the player's team, and the title reset (GameHost.ToTitle) in finally should leave later tests a clean state. One edge case is places that look identical: a swap would then be invisible. So the test first asserts that places 2 and 3 show different icon sprites. It also records slot2csn and slot3csn from FriendManager.instance.myData, so it can check the request as well as the sprites.

The test touches place 3 and waits for the info screen's changeBtn. It checks that unselectBtn is active and selectBtn is not, which is what separates team change from the plain info view. Then it presses change and the pointer panel's slot2. It waits until place 2 shows the old third icon and place 3 the old second. It asserts that an updatechardeck request went out with csn_2 set to the old third csn and csn_3 to the old second. That checks the server is told about the swap, not only the screen. Finally it checks that changeBtn is gone, meaning the screen closed, and that no exceptions were logged.

I am not testing the guild member branch here. It needs a guild duel setup, and the only difference is the mode check in the click. The friend path is the one that changes data, so it is the one worth pinning down first.